The privacy-data sending test calls InviaDatiPrivacy, which writes the file to be sent into the real user data folder of whoever runs the tests. That leaves files behind and makes the test depend on the machine. Running it should touch only temporary test data.

Right now the test builds a profile with a condominium and its privacy managers and then calls GestoreComunicazioni.InviaDatiPrivacy directly. Probably the file to send is written under the user config location, which on this platform resolves through XDG_CONFIG_HOME. So the test writes into the developer's or CI agent's real home config, and it can collide with state already there. I don't want to change production code to take an injectable path just for this. The simplest fix is to point XDG_CONFIG_HOME at a "utente" subfolder of _crm.CartellaDati for the duration of the call. I still need to confirm that the code reads the variable at call time and doesn't cache it.

The previous value has to be restored in a finally block, including when it was null, so a failing send doesn't leak the override into other tests. The variable is process-wide, so tests running in parallel could see it briefly. I should check how parallelisation is set up for this collection. The assertions stay as they are: esito.IsOk with its descrizione, and the expected lines in privacy/P01.dat under CartellaDati.